The GPS position marker only appears while the overview map display state is active. When a single lake's map is open, the user's location never shows, even when they are standing at that lake. The marker should appear on the Denmark map and on any open lake's map, within bounds.

Today Update shows the marker only when GPS is active and LakeManager.Instance.state equals DisplayState.Map. Opening a lake probably moves the state to another value, so the marker vanishes exactly where a user out fishing needs it most. Rather than adding another state to that comparison, I would ask what is actually on screen. The Denmark map is visible when LakeManager.Instance.Denmark.activeSelf is true, and a lake map is open when CurrentLake is not null. That follows what is really displayed instead of relying on the state flag and its transitions. The bounds test on the normalised longitude, and presumably latitude, stays as it is. I still need to check whether those lowerLeft/upperRight bounds are set for the lake being shown or remain Denmark's. If they stay Denmark's, the marker would be placed wrongly on a lake map.

I also need to confirm that CurrentLake is cleared when a lake closes. Otherwise the marker would stay shown on unrelated menus. The doc comment needs updating to say the marker appears on both kinds of map. The job tests run the example app with UNITY_LOCATION unset in the environment. A test should set a location inside a lake's bounds, open that lake through the purchased lakes list, and check that the marker appears. It should then go back to a menu and check that the marker is hidden.